The order payment service has readability problems. A private helper's name misspells "Quick", which makes it hard to search for and look odd next to related methods. Elsewhere, the handler that adds external client info reads its tuple argument by position instead of by name, which hides what the value is. Both should read clearly, with no change in behaviour.

The helper that drops Yandex quick-pay payments from an order is spelled `RemoveYandexQuicPayment`. It is private, and I call it from two places: the YPay data removal path, after `GetPaymentId` returns a value, and the later path that resolves the payment type through `GetPaymentTypeById` before a retry loop. Renaming it to `RemoveYandexQuickPayment` means updating the declaration and both call sites together. Because it is private, nothing outside this class should break. I'll still search the project for the old spelling in case some reflection or logging text uses it. The body, which filters `order.Payments` by type id, stays as it is.

In the try block that calls `AddExternalClientInfo`, the argument is read as `arg.Item1`. I'd rather use the tuple element name `clientInformation`, so the call reads for what it passes. This only compiles if the tuple type of `arg` already names its first element `clientInformation`. I need to check that declaration before relying on it, and if the name is missing, add it there too. Neither edit changes runtime behaviour, so a test only needs to confirm that the quick-pay removal and the client-info paths still behave as before. A clean build is the main check.